The application still refers to the communication library's driver and conversion types by their Pelmelio names, while at least one file already aliases COMMAND and SUB_COMMAND to ElgasII. Every reference should use the Elgas names, so the code builds and reads consistently. Behaviour must not change.

In this configuration code, HexToByte is called through Telves.Comms.Core.PelmelioConvert to turn pairs of hex characters into bytes. The IR-communication check compares the NackException PacketId against PelmelioII.PacketGroup.IR_COMMUNICATION, and when they match, constParam is not null and outOfFactoryAssembly is 1, it shows sNEPROVEDL03. One neighbouring file mixes a static import of PelmelioII with aliases to ElgasII, so the project currently uses two names for the same driver surface. I want every use to point at ElgasII and ElgasConvert with fully qualified names. Adding aliases that map the old names onto the new ones would keep the two-name confusion alive.

This is more than one file. The static usings across the app, editors and tests need the same switch. So do the PelmelioIIDriver casts and the pelmelioIIDevice members, the PelmelioIIReadTimestamp6CResponse cast, the ArchiveDescriptor fields, and the comments that name these types. Tests should still compile. They should also confirm two things: HexToByte gives the same bytes, and an IR_COMMUNICATION nack still brings up the same error message.